The NLISConnect code has several locals that are assigned but never read. They produce compiler warnings and make readers think the values matter. Those dead variables should go, so the build is cleaner and the parsing and exception logic is easier to follow. Runtime behaviour must stay exactly the same.

In the exception-warning routine, an ExceptionManager is constructed into exceptManager right after ErrCaption is set, and nothing afterwards appears to use it. In the response-parsing loop, cNLISIDs is declared alongside cRFIDs, cPICs and the other fields and is reset to an empty string after each record. It is never read, though: the NLISIDs list is built from cRFIDs, cKillDates and cBodyNos. In another file, iCount caches _bodyArray[_dateIndex].Count, but the for loop reads Count directly. All of these are leftovers that trigger unused-variable warnings.

I will simply delete them and leave the loops and string concatenation as they are. Dropping the ExceptionManager construction is the only removal that could change behaviour. If its constructor has side effects, removing it would matter, so that constructor still needs a look before I commit to it. A regression check should confirm the contents of NLISIDs and Messages, the warning text, and the body-number search are unchanged.